The settings screen's rules no longer line up with the conversion vocabulary, so this part of the desktop app does not build. The policy and settings types now use new names: paper "Source", row heights "Source" and "FitToContents", hidden content "Preserve" and "Reveal". The fit policy's ladder can also no longer be assigned after construction. Update the rules so the screen builds again and produces the same choices under the new names. The fit policy should also cap the largest paper at A3 instead of Ledger.

Right now Rules builds a fit policy with an object initializer and then sets policy.Ladder afterwards from the rungs that are on, kept in the user's order. That assignment only works while Ladder is settable. The policy now behaves as an immutable record, so I return a copy made with `with` and pass the filtered rung kinds in there. An empty ladder, or one with every rung off, still gives an empty list. I could add Ladder to the initializer instead, but the comment about only rungs that are on reaching the policy reads better as its own step, and the `with` copy keeps it separate. LargestPaper moves from Ledger to A3. That is probably because the paper enumeration is being brought into line with an A-series default, but I should check that Ledger is still a valid member elsewhere.

In the page-layout mapping, FitRows now maps to RowHeightPolicy.FitToContents, and otherwise to Source, which matches the new default in ExcelConversionSettings. The show-hidden flags map to Reveal or Preserve for both rows and columns, and Preserve is also the new default there. The remaining fields pass through unchanged. Other call sites, such as the converter's OutputShape checks and the PaperChoice.Source filter, already use the new names. A test should check that each flag combination gives the expected enum member, that an all-off ladder gives an empty list, and that LargestPaper is A3.